The element triangle quietly falls back to hard-coded icons and colours whenever its WeaknessTriangle asset can't be loaded from Resources. It hands out null icons and built-in default colours instead of failing. This hides a missing or misregistered asset, and it keeps the same colour values in two places. The asset should be the single source of element icons and colours. Whatever builds the asset must set the colours explicitly, and an absent asset should no longer be papered over.

Right now GetIcon and ElementToColor each call Load(). If Resources.Load returns null, GetIcon returns null and ElementToColor returns GetDefaultColor(element). The colour fields powerColor, speedColor and techColor are also initialised from GetDefaultColor, so the RGB values live both in code and, potentially, in the asset. The fallback means a missing asset at RESOURCE_PATH never shows up as an error. It just produces iconless, default-coloured UI. I want the asset to be authoritative. So I'm deleting GetDefaultColor, the null checks, and the field initialisers, and updating the doc comment to stop promising defaults. I could keep the initialisers as editor-friendly defaults, but that would keep the duplicated values alive. Any asset that was relying on them would then silently show them rather than what it actually sets.

The consequence is that a missing asset now makes GetIcon and ElementToColor throw when they dereference the null triangle. That is intended: it surfaces misconfiguration. Anything that creates the asset must now assign all three colours. Otherwise they'll be the zero-initialised Color, which is transparent black. The scene setup that builds the triangle and registers it via EngineHost.RegisterResource gets the same RGB values explicitly, now with implicit alpha 1. Other places that construct or author a WeaknessTriangle probably need a look too. A test should check that ElementToColor returns the registered asset's colours for each element, and that GetIcon returns its sprites.